Vehicles following another vehicle in the same lane do not hold a proper gap. Their follow target ends up above the road instead of about 15 m behind the vehicle ahead. Both buses and cars should slow and trail at that forward distance instead of steering toward a point in the air.

In both the bus branch and the car branch, when the distance to the end is not below tempNextX-15f, the code sets calctargetpos.position to a Vector3 of 2, tempNextX-15, 0. The comment next to the bus branch says the intent is x 2 and z tempNextX-15. So the forward offset is written into the Y slot, which is height, and the point the follower aims at rises with the gap rather than moving ahead along the lane. The fix is to swap the last two components so Y is 0 and Z carries tempNextX-15f, as the comment describes.

The same mistake appears in both places, so both must change the same way. I don't rework how calctargetpos is later used, because the comment already states the intended frame. I should still check whether calctargetpos is parented or gets transformed afterwards, since position is world space. A test should place a follower behind a leader and check that the target lands 15 m short of the leader along the lane at road height, for both buses and cars.